Polylines read from the frustrum come back with the wrong type. Ordinary lines (lntp[3] of 1006, 1008 or anything unrecognised) are tagged as sketch lines, 1009 lines as planes, wireframe segments as triangle wireframe and segment type 2007 as shaded. They should be visible lines, geometry, facet edges and meshed geometry, so consumers can sort and draw them correctly.

Right now the polyline type starts out as PolyLineType.Sketch. The lntp[3] checks keep it as Sketch for 1006 and 1008 and set Plane for 1009. Then the segment type overrides it: the wireframe group, which includes 2020 and 2021, gives Tri_Wireframe, and 2007 gives Shaded. The branching is fine. The problem is the values it assigns. They don't match what these codes mean, so downstream code that switches on the polyline type probably puts these lines in the wrong bucket.

I want to keep the structure and the precedence as they are, so segment type still wins over lntp[3], and only swap the assigned values. The default becomes Visible, 1006 and 1008 give Visible, 1009 gives Geometry, the wireframe group gives FacetEdge and 2007 gives MeshedGeom. I'm leaving the 1007 branch alone, and its value needs a separate look to see whether it fits the new scheme. I should also check every consumer of PolyLineType that still expects Sketch, Plane, Tri_Wireframe or Shaded from this path. A test should pin the type for each lntp[3] code, including an unknown one falling back to Visible. It should also check that the wireframe segment types and 2007 override whatever lntp[3] gave.